The gauge control wrapper exposes methods such as AboutBox, but .NET code cannot subscribe to any of the control's events: Change, Slide, Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove and MouseUp. Hosts need to react when the user slides the gauge, clicks it or types into it, and KeyPress must be able to alter the key passed by reference. Callers should be able to write `gauge.Change += ...` on an `LGauge` and remove handlers again. Removing one handler should stop only that handler. Removing a handler that was never added, or null, should do nothing.

Right now the class side of the wrapper declares the dispatch methods and ends after AboutBox. The events interface, _DLGaugeEvents, lists the callbacks with their DispIds, and a _DLGaugeEvents_SinkHelper class implements it. Nothing ties these to .NET events. There is no interface a caller can hold that combines the control's methods with its events, and no object that finds the control's connection point and advises a sink. So the sink helper's delegate fields never get set, and no caller-visible event declarations exist.

I want an `LGauge` interface carrying the same GUID as _DLGauge, marked CoClass(typeof(LGaugeClass)), that inherits both _DLGauge and a new _DLGaugeEvents_Event interface. That event interface is marked ComEventInterface, pointing at _DLGaugeEvents and at a provider type, and ComVisible(false). The runtime uses that attribute to route `+=` and `-=` on the COM object to the provider. LGaugeClass also gets matching extern event declarations so the class satisfies the combined interface.

The provider holds the IConnectionPointContainer it is handed. It looks up the connection point lazily, using the GUID of _DLGaugeEvents, the first time a handler is added. I am keeping one sink helper per subscribed handler. Each helper is advised separately and keeps its own cookie. The alternative the sink helper suggests is one shared sink whose delegate fields hold multicast delegates. That would mean a single Advise, but removing one handler would require rebuilding the combined delegate while events might be arriving. Per-handler sinks make removal a plain Unadvise of that sink's cookie. To avoid writing the same locking and advising code ten times, I route every event through a private Add that takes a setter lambda and a Remove that takes a getter lambda. Both run under lock(this). Add passes `out helper.m_dwCookie` directly, so the cookie field on the sink helper must be a field reachable from the provider. I still need to check that it and the m_*Delegate fields are declared accessibly.

Edge cases in Remove. If nothing was ever added, or the value is null, it returns. It looks up the helper by delegate equality. A fresh lambda with the same body is a different instance, so removing one is a no-op and must not throw. If the same delegate is added twice, Find hits the first match, so each `-=` removes one sink. When the last helper goes, I drop both the connection point and the list, so a later Add looks the connection point up again. The container reference itself is kept. The provider also needs `System.Collections.Generic` for the list and `System.Runtime.InteropServices.ComTypes` for the connection point interfaces.

Elsewhere, the event handler delegates stay ComVisible(false). The Slide delegate also carries a TypeLibType attribute, which I am dropping from its declaration.

Tests should use a stub control that implements the connection point container, can fire calls on every advised sink, and reports how many sinks are advised. One test subscribes to Change, MouseMove and KeyPress and then fires all three plus Slide. It should check that the handlers see the right arguments, that Slide with no subscriber calls nothing, that a KeyPress handler changing the ref key is seen by the caller, and that exactly three sinks are advised. A second test adds two Click handlers and removes the first. It then removes an unrelated lambda and removes null from DblClick, and checks that only the second handler runs and one sink remains.